When a user opens the downloaded-invoice entry from a raw-material industrialization shipment that has not yet been saved, the form saves the shipment without checking its required fields. An incomplete record can be written or fail at insert. The required-field validation should run first, and the action should stop if it fails.

The present code checks whether the RemessaIndustrializacaoMatPrima bound to bsRemessaIndustrializacaoMatPrima has a Handle of 0. If it does, it calls this.Save() and ignores the result. Per the comment, an insert failure only surfaces as an exception that Save rethrows. Nothing runs the form's dxValidationProvider on this path, so missing required fields reach the insert unchecked. I'll call dxValidationProvider.Validate() inside that branch and, when it fails, return result, which is still DialogResult.None. The DevExpress provider probably marks the invalid editors, so the user sees what to fix. A record that already has a non-zero Handle is not checked here at all.

Checking Save's return value instead wouldn't stop the insert itself. Validating first is the cheaper and clearer guard. I'll extend the comment to note the check. Callers getting None should treat it as cancelled, but that still needs a look. A test should confirm that an unsaved record with empty required fields returns None without calling Save, and that a valid one saves and continues.